Controls, screens or child components added from LoadContent in the UI manager and related composite components are currently just queued, and they may never be initialized. Dispose should also stop leaving the manager's internal UI service registered once the manager is gone.

Right now Initialize drains the notYetInitialized queue, calls base.Initialize, and only afterwards sets initialized to true. base.Initialize calls LoadContent, so any control added there still sees initialized as false. It goes into the queue, but the while loop has already finished. The same ordering shows up in the game-state manager and in both composite components, so I'll fix all of them together. The fix is to set initialized = true after the queue drains but before base.Initialize. I considered draining the queue a second time after base.Initialize, but that would be a patch over the symptom. Moving the flag means OnComponentAdded initializes late additions at once. I'll update the comments so they give the reason for the order.

In Dispose, the manager removes IUIService only when it is the registered instance. It never touches IInternalUIService, so a stale registration stays behind. I'll apply the same check-then-remove guard to that service, which keeps another component's registration in place. For the tests, the keyed composite should add a child in LoadContent. That child, "w", should be initialized before x and y, and it should update last because of its UpdateOrder of 9.